In the tower-endless mode, a tower wave does not play as it should. When a wave starts, the player should stop and hold the line at the tower rather than run on past it. If the last wave is left alone, it should destroy the tower and then cost the player the run, bringing up the resurrect prompt. A helper called during a tower wave should also shoot that wave's monsters. Today the tests only check that the tower takes damage, so none of this is pinned down.

The existing tower test in ModeTests checks four things: that no monsters remain, the "last wave" alert, the "1/2" wave label, and that after ten seconds the tower's health is below 10. Nothing checks where the player is or what happens once the tower falls. Nothing covers helpers during a wave either. Two gaps probably explain the behaviour. First, when PlayerAttackCtrl starts a generator, the player keeps its running speed, so it drifts past the tower; zeroing `currentSpeed` there keeps it in place. Second, MonsterGenerator spawns monsters without registering them through `MonsterManager.Instance.AddMonsterInGround`, and helpers probably pick their targets from that manager, so they never see wave monsters. Registering at spawn time is better than teaching the helper about generators, because everything that reads the manager then sees the monsters. Once generator monsters can sit under other parents, ObstacleGroup should only pool monsters still parented to itself.

In the test, I look up the tower once, before time passes, because it may go inactive later. I then assert that the player's z stays below the tower's z plus 10. Next I step frames, up to 900, until the ResurrectPanel is active, and assert that the tower is no longer active and the panel is showing. For the helper, I wait up to 300 frames for the tower alert and expect 2 monsters. I grant item 31, open the helper choice, choose role 31, and after three seconds expect fewer than 2 monsters.